A PowerPoint presentation in the running order can't really be shown live today. When a presentation item is built, it gets an empty slide list, so the operator has no slides to step through. When the item goes live, nothing actually plays the presentation on the output screen. What's wanted is for a presentation item to get one slide entry per slide in the file. Taking the item live should run the presentation as PowerPoint's own slide show, starting at the current slide, and that show should stop when the live item changes or the live output closes.

The PowerPoint wrapper already has Init, a pptApplication field, a helper returning 0 on failure, and a RunningShowView for a show that is already running. Nothing in it can tell me how many slides a file has. Nothing can start a show for a file or end one we own. So the item builder passes an empty list to BuildPictureSlides for type "P". Going live with such an item only copies it to the live item and sets the background.

I'll add three members. SlideCount opens the file read-only and windowless (msoTrue, msoFalse, msoFalse), reads Slides.Count, closes it, and returns 0 on any exception. The item builder then feeds that many empty strings to BuildPictureSlides as placeholders, so the list stays empty when PowerPoint is missing. RunSlideShow first ends any previous show, opens the file the same way, and runs SlideShowSettings. It calls GotoSlide only when InSlide is above 1, so the show moves on to slide InSlide then, and an item at slide 1 or below (or 0) just stays where the show starts. It keeps the presentation in a field so EndSlideShow can exit its view and close it, swallowing errors and always clearing the field. Reusing PowerPoint's own show, instead of rendering slides as pictures, lets the main window follow and step it through the existing running-show handling. Both new methods call Init lazily if pptApplication is null.

Elsewhere, when the live song changes I run the show for a "P" item if PowerPoint is enabled, and end it otherwise. I also end it when the live output shuts down, and the main form starts the PowerPoint timer after MainPPT.Init. Tests should check that SlideCount returns the file's count and 0 for a missing file. They should also check that a second RunSlideShow closes the first presentation, that EndSlideShow is harmless when nothing is running, and that a failed open leaves no presentation behind.